The MEA plugin no longer builds against the current shared SEM and Maps libraries. The alignment execution code still uses the old names of the AligningType values, and several source files import namespaces that no longer exist or are no longer needed. The plugin should compile cleanly against the current contracts. One-time alignments should still run the external auto-functions scheduled before a tile set, and per-tile alignments should still run the ones scheduled after each tile. Any leftover stale imports should be cleaned up.

In this class, ExecuteOneTimeAlignments hands AligningType.OneTime to ExecuteAlignments. Inside ExecuteAlignments, the loop over SemApi.Current.ExternalAutoFunctionsService.GetExternalAutoFunctions(pars.TileLayerGuid) runs an auto-function in two cases. The first is when the type is OneTime and the function's AutoFunctionFrequency is BeforeTileSet. The second is when the type is TileBased and the frequency is AfterTile. The enum now names these members Once and Local, so the old references no longer resolve. I map OneTime to Once and TileBased to Local and leave the condition itself alone. The frequencies each type selects and the Execute call stay exactly as they are. Since the fix is only a rename, I am not adding compatibility aliases or changing how the frequencies are matched.

The using list at the top of this file has also collected namespaces nothing here uses. These are Rendario.SharedObjects, AutoFunctionLibrarySem.DriftCorrection, the MEA Utils namespace, Rendario.Types, Maps.Plugin.SEM.API.Injectables and Maps.Plugin.SEM.API.Types. Some of them probably no longer exist, which breaks the build. I drop them and keep the Metadata, Quantities and API imports the class still needs.

The same cleanup applies to the neighbouring files. Tileset.CreateTilesBasedOnCenter now takes AcquisitionOrder and uses TileOrdering.TileOrderCalculator. Its index coordinates need an explicit cast to int. The early termination factory is qualified through EarlyTermination. The caller that passed TileAcquisitionOrder.LeftToRightTopToBottom now passes AcquisitionOrder.Raster. ToAQSettings takes a nullable Length. I still need to check any other place that references the old AligningType member names. A test should pin down that a BeforeTileSet auto-function runs only for Once and an AfterTile one only for Local.